Clock tests read the ambient colour by reaching into a private static "globals" dictionary on Shader via reflection. This breaks whenever the shader stub's internals change. Tests should read global shader values through the public Shader API, so they don't depend on private implementation details.

Today `ambient()` in ClockTests uses reflection to fetch the non-public static field "globals" from `typeof(Shader)`. It casts that field to `Dictionary<string, object>`, indexes "_AmbientColor", and casts the result to `Color`. This ties the test to the private field's name and storage type. If the shader implementation stores globals differently, the test throws a null reference or a cast exception instead of checking the clock's behaviour. It also fails when the key has never been set, because the dictionary indexer throws.

I'll call `Shader.GetGlobalColor("_AmbientColor")`, which is the ordinary Unity way to read the same value. Once reflection is gone, the `System.Reflection` import isn't needed. I still need to check that whatever `Shader` this test project links against actually provides `GetGlobalColor`, and add it in the other changed files if it doesn't. Its result must match what `SetGlobalColor` stored. The existing clock tests that compare ambient colour should keep passing unchanged. That confirms the accessor returns exactly the value the game sets.